When an assertion or any other exception happens inside the code that answers the exercise edit dialog in these UI tests, the dialog stays open and the test run stalls, or the failure surfaces somewhere unrelated, instead of failing cleanly. A broken check should close the dialog and fail the test that caused it, with the real error. The tests should also be sharper. The edit test should confirm which exercise the dialog shows. The refusal test should make each rejected OK miss exactly one thing: first the exercise choice, then a set's reps.

Right now the Click helper hooks dialogs.OnForm so that, once the modal EditExercise opens, the answer delegate runs through form.BeginInvoke. That delegate runs inside the dialog's own message loop. If an Assert in it throws, the exception does not come back to the test method, and nothing presses OK or Cancel. So the modal probably never closes, and PerformClick on the context menu item does not return. The test hangs, or the exception goes to whatever handles unhandled UI-thread exceptions. The only signal afterwards is the `answered` flag, and it is checked only if control ever gets back.

I want the delegate to catch any exception, store it, and call form.Close(), so the modal loop ends and PerformClick returns. The helper then asserts that the stored error is null before it checks `answered`, so the original failure is reported in the test. I could rethrow instead of storing, but that lands back in the message loop and has the same problem. Catching plus closing is the least invasive option.

Even with this safety net, assertions inside the callback are a poor habit. Their failure shows up second-hand, as a non-null error, and not as a direct Assert message. So in the edit test I capture what the dialog shows: cboExercise.Enabled, cboExercise.Text and the reps in grdSets row 1, all joined into one string. I compare it after Click to "False Bench press 8". That also adds the check that the right exercise is displayed. In the refusal test I record edit.Visible into a flag and assert it outside.

The refusal test also has to make sure each OK is rejected for one clear reason. Before the first OK, I fill Reps and Load in the first grid row, so the only gap is the missing exercise and weekday. Then I pick exercise 5 and weekday 2 and clear that row's Reps, so the second OK fails only on the empty reps. Both rejections should still produce exactly two messages, leave the dialog open, and after Cancel leave no sets and no grid rows. Those existing expectations stay as they are.